The object state enum spells the frozen state as `Freezed`, and the project file state flag is `Conflict` where the rest of the vocabulary reads `Conflicted`. The names should read correctly. Otherwise every command that checks these states keeps using awkward spellings.

In this command class, `IsEnabled` over objects and `IsVisible` over path infos both refuse anything whose state is the frozen one. Today they spell it `ObjectState.Freezed`. The enums are being renamed: `Freezed` becomes `Frozen`, and `ProjectFileState.Conflict` becomes `Conflicted`. That means every reference has to follow, or the build breaks. Here only the two frozen checks need updating. The logic stays exactly as it is: `IsEnabled` still requires every object not to be frozen. `IsVisible` still requires every path not to be frozen and also excludes the drive root.

I'm renaming the members outright instead of adding an alias, so there is no lingering second spelling. The sibling commands' conflict checks get the same treatment. I still need to search for any serialized or string uses of these names, which a rename would not catch. The drive-level test that drives the context menu through the commands should keep passing. In that test, locking a file must swap Lock for Unlock, which shows the state checks still behave.